The scanner configuration control has three loose ends. The warning that offers to clear a missing default scanner always uses the busy form as its owner. That is only valid while scanner information is loading, so the prompt can end up owned by a closed or disposed form. When reading the default source fails or comes back empty, the old source name stays and the UI shows stale data. The configure-sources dialog is never released after it closes. Prompts should have a valid owner, the defaults shown should match what the system reports, and dialog resources should be freed.

Today, when the default scanner named in m_CurrentDefaultScanner no longer exists, the code calls Tools.Utilities.AskQuestion with m_BusyForm as owner. The comment assumes this only happens during LoadScannerInformation, while the busy form is shown. That assumption is fragile. If the check runs at another time, m_BusyForm may be null or already disposed, and the message box gets a bad owner. I'll pick the owner at the call: the busy form when it is non-null and not IsDisposed, otherwise the control itself. I cast to Control so the conditional has one type. I'm not restructuring the callers, because I can't be sure every path goes through the busy form.

The default-source refresh calls ScannerConfig_GetScannerDefaultSource and assigns m_CurrentDefaultSource only when rc is 0 and the buffer is non-empty. Otherwise it silently keeps the previous value, which the existing comment even states. After a scanner change, that leaves the previous scanner's source name in place. I'll add an else branch that sets it to string.Empty and update the comment. Code that reads m_CurrentDefaultSource probably already handles an empty string, but that still needs a look.

The ConfigureSources dialog is shown modally and then dropped. Modal forms aren't disposed on close, so I'll dispose it right after ShowDialog returns and before UpdateDefaults. A using block would also work; a direct Dispose keeps the edit small. Tests should cover three things: a failing or empty source query clears the source, the prompt falls back to the control when the busy form is disposed, and the dialog is disposed after closing.